When a player stops an online game, the opponent is never told, so the other side keeps playing against nobody. Stopping the game on either side should end it on the other. A test should cover both directions so this cannot quietly break again.

`GUINavegation.StopGame` calls `GUIQuabetix.instance.SendMsg(...)` directly. Every other caller in `GUIQuabetix` wraps `SendMsg` in `StartCoroutine`, so it is probably an iterator. Calling it bare only builds the enumerator, which never runs, so "Stop Game from <username> to <opponent>" is never sent. The local logout still happens. I'll start it as a coroutine on `GUIQuabetix.instance`, because `StopGame` is static and has no runner of its own. Making the send synchronous just for this one path would split it from how every other message is sent, so I'd rather not.

The new test in `OnlineTests` covers both directions. First, Rival sends "Stop Game from Rival to " + Me, and after two seconds `errorstring` must equal "Game terminated by Rival". Second, we call `StopGame` and Rival must receive "Stop Game from " + Me + " to Rival". The message is built from `GUIQuabetix.opponent`, and handling the incoming stop probably clears that field. So the test sets `opponent` to "Rival" again before calling `StopGame`.